In manual update mode, an existing tkfirmware.rom on the flash is not handled properly. If no image is named for the controller's BSP, the plain tkfirmware.rom is deleted along with the other unsuitable images, and the controller is left without firmware to boot. If a BSP-specific image is present, it has to replace the older plain image completely. The plain image should stay untouched until a matching image takes its place, and then be fully replaced by that image. This matters because a controller that already holds a correct plain image must not lose it.

The manual mode's cleanup loop goes through every rom file on the flash. It deletes any file when a proper image has already been chosen, or when the BSP tag (existProperRom) does not appear after the start of the file name. The plain tkfirmware.rom never contains a tag such as CF35, so the loop always deletes it. With no tagged image present, nothing remains and the controller has no firmware. The plain file is only safe when a tagged image happens to replace it.

I want the loop to skip the file whose name matches _FirmwareFileName, compared without regard to case, so it is neither deleted nor picked as the candidate. That creates a new problem in the path where a tagged image is found. The target name still exists when File.Move runs, and File.Move does not overwrite. So right before the move I delete the old image, first setting its attributes to Normal in case it is read-only. I prefer this to trying to delete the plain image at the very end, because the old image then stays on the flash until the moment a replacement is actually ready. While in that file, I also close the thread and process handles the script runner gets back, which it probably leaks today.

The edge cases are: a plain image next to a tagged one (it must end up holding the tagged image's bytes), a plain image alone (it must stay byte-for-byte the same), and other non-matching images such as CF20 (they must still be removed). What happens when only the plain image remains and no tagged one is found still needs a look, so that the path reporting the valid rom does not fail on a null name.

In the tests, the existing manual-mode test gets an older plain tkfirmware.rom alongside CF20 and CF35. It must assert that the final file equals the CF35 bytes, that CF20 and CF35 are gone, and that the ZeroZero files and launcher.cfg are unpacked. A new test writes only the plain image and asserts that it is unchanged and that launcher.cfg comes from it. Both tests run the mode and wait for "Please Wait" before killing the process, so I move that wait into a shared RunManualMode helper.